The moves list page builds its whole UI in C#, but it does not compile. The list views on it need item templates for operations, valued operations, moves, currencies and the room summary, and those templates are missing or point at the wrong method. The file also carries stale pieces left over from when it was a XAML page: unused usings, a leftover view-model field, and an interface reference that no longer resolves. The page should build again and render its lists the way the old XAML layout did. It blocks the build of the app's other views.

The page is a partial `ContentPage` that creates its layout in code. It holds fields such as `OperationsLV`, `ServicesLvValueInventory` and `customServiceView`, and uses a `Translate` helper that wraps `TranslateExtension`. It still has the `[XamlCompilation]` attribute, but there is no XAML behind it, so the attribute does nothing. The class also implements a bare `IHasSfListView` and pulls in `SollaRia.ViewModels.MovesListViewModel` with a using directive, as if it were a namespace. The sibling messages page implements `MessagesListViewModel.IHasSfListView`, a nested interface, so the moves interface is probably nested the same way. That using then fails, and the reference has to be qualified as `MovesListViewModel.IHasSfListView`.

The main gap is the item templates. The room summary `SfListView` builds its template from `CreateRoomSummaryItem`. The method that actually produces a room group is `LoadRoomGroupTemplate`, so I point the `DataTemplate` there. The operation lists, the moves timeline and the currency tiles probably reference template methods that don't exist yet, so I write them: `CreateOperationItem`, `CreateValuedOperationItem`, `CreateMoveItem` and `CreateCurrencyItem`.

The operation and valued-operation cards have the same layout: a star column holding a `CustomOperation` and a fixed 13-wide gutter. They differ only in which command the tap fires. So I put the layout in one `CreateOperationCard(commandPath)` and pass either `BindingContext.OnTapOperationCommand` or `BindingContext.OnTapValuedOperationCommand`. Copying the grid twice would invite the two copies to drift apart. The tap binds its command against `movesListPage`, the page reference the item-level bindings go through, and passes the item itself as the parameter. That field has to exist and be set, the way the departure page sets its own self-reference in `InitializeComponent`, and I still need to check that. The currency template binds its command through `this` instead. Both should end up on the page's view model, but it is worth checking that the two forms behave the same once the template is inflated inside the list.

The move item rebuilds the timeline row in code. There is a 52-wide date column with the date formatted as `dd MMM`. A 12-wide column holds the outlined dot and a 1-wide faded vertical line below it. A white `Frame` with corner radius 20 holds the name and a `CachedImage` bound to `IconSource`. The currency tile is a rounded `Frame` whose background binds to `BackgroundColor`. Inside it, a 45-pt bold `CurrencyTitle` sits over an uppercase `CurrencyText`, and both take `TextColor` from the item. These property names have to match the item models exactly. A typo fails silently at runtime rather than at compile time.

I also drop the `_movesViewModel` field and the usings for Session and FilledInventory, since nothing reads them. I remove the constructor that calls `InitializeComponent()` and `LoadTheme()` from this part of the class. Before I do, I have to confirm another part of the partial class supplies a constructor doing the same work. Otherwise the page falls back to a default constructor and never builds or themes itself. The related pages (dashboard, departure list, expense claim, previous demands) are getting the same cleanup, so the namespaces and constructors need to line up across them.

A check for this should show, first, that the project compiles. After that, opening the page should render the room summary groups, the operations and valued operations lists, the moves timeline with formatted dates and icons, and the currency tiles in their bound colours. Tapping an operation, a valued operation or a currency tile should reach the matching view-model command with the tapped item as the parameter.